Tooltips need more than the plain stat sentences the describer gives now. An item or node line should colour its number by whether the change helps or hurts the player, and it should be able to read as a total multiplier such as ×1.25. Scaling values need to be clickable links whose hover tip shows the owner's current value against the default. Passive lines should use the owner's own stats when an owner is known. A whole enchantment should come out as one block of text. Without these, UI code has to hand-build markup and gets signs and colours wrong.

Only one coloured path exists in the describer today: the mod clause helper. It picks the good or bad colour with Helps on the mod's value and wraps the value inside the head in a color tag. Plain stat values have no matching entry point. There is also no single place that builds or resolves the scaling links tooltips use for hover tips. Helps already reads the Lower set, so "helps" means positive for normal stats and negative for lowering ones. I want every new colouring path to go through Helps rather than checking the sign itself.

For a single stat value I try the shared Standard formatter first and pass it a wrapper that colours the printed part. Only when it returns null do I fall back to the per-stat Info. A passive stat returns its prose read against the bare set, and a flag returns its keyed sentence. Everything else needs care with the sign. When Info.Invert is set, the displayed sign comes from the inverted value, but the colour still comes from Helps on the raw value. Inverting first and then asking Helps would flip the colour on exactly the stats where it matters. Conversion stats drop the plus on positive values, and negatives use the proper minus character. A stat with a "less" wording puts the direction in the sentence, so the number stays unsigned and the choice between the Say and SayLess formats decides the direction. The multiplier form follows the same colour rule and shows 1 + v, so 0.25 reads ×1.25. It falls back to FallbackLine when the stat has no Info entry.

For the links, a value is wrapped in a link whose id is ScaleKey plus a key, coloured with the same gold as ScaleColour. I expose this through one public helper so callers never spell the link string themselves. The resolver is its mirror image. It returns null for an empty link or a wrong prefix, strips ScaleKey, and tries the Parts table first. Next it hands "sigil:" keys to the boss sigil code. For "tune:" keys, a Parts resolver for the knob wins over the catalogue entry, so a knob with richer tooltip logic is not flattened. Otherwise the knob's measured value from Tunables.Of is shown beside its Base. Units follow one rule: "m" and "s" go through localisation, any other unit shows as stored, and an empty unit adds nothing. Whenever no owner is passed, the bare set is used, so a hover with no owner still resolves.

For owner-aware text, passive prose reads the owner's set only when an owner is given. With no owner the plain description of the passed value is used, because the bare prose would ignore that value. A small predicate tells callers whether a stat's line is passive prose, so they know to pass an owner. For a whole enchantment, the lines are joined with newlines only between them, so an empty sequence gives an empty string and there is no trailing break.

All of this relies on tables that now live in other partial pieces of StatText: I, Lower, Passive, Parts and the ScaleKey constant. Those need to stay reachable from this file. UI code that builds link markup by hand should probably move to the helper; I still need to look at where that happens.

Tests should pin down the following. A negative value on a Lower stat is coloured good. An inverted stat shows the flipped sign with the unflipped colour. A "less" stat shows no sign. A positive conversion shows no plus. A link built by the helper resolves through the resolver. Tune units behave as described, a Parts resolver for a knob beats its catalogue entry, and an empty enchantment yields "".